The FaceTec enrollment flow has no test for the identification-document step that follows liveness. When a session is started with `CaptureIdentificationDocument` set, the user scans a document after the 3D liveness check. The document's printed face should be compared with the face that was captured. The scan should complete only when the two match, and the enrollment status should then report a successful ID capture with a matched face. This needs coverage so that a broken face comparison or a status that is never set gets caught.

The existing tests in BioFaceTecTests drive the SDK endpoints through an HttpClient. They use helpers such as sessionsAsync to call BioSessionsController, plus connectAsync, scanAsync and readAsync. I can reuse all of that. What's missing is a way to send an ID scan launch. The SDK first asks "api/bio/facetec/next-id-scan-action" for a launch and gets back a launchInfoId. It then posts a request blob to "api/bio/facetec". So I want a small private helper, idScanAsync, that performs one such launch. It should build an idScan object with a random front image, the supplied documentFace bytes, empty document data and a matched OCR template, plus the session metadata the liveness requests probably also carry.

The test starts an enrollment for subject "52998224725" using FaceTecLiveness3d with CaptureIdentificationDocument enabled. It completes liveness with anaFace, then sends two ID scans. The first uses 256 random bytes as the document face, which shouldn't match, so idScanComplete must be false. That pins down that a mismatch is rejected and doesn't end the step. The second uses anaFace itself and must complete. This also checks that a retry is accepted after a failed attempt. I'm assuming the fake matcher in the test host treats identical bytes as a match, which I still need to confirm against the fixture.

Finally, GetEnrollmentStatus should show IdCaptureStatus.Success and IdCaptureStatus.MatchedFace both true, so the outcome actually reaches the session status.